The loot crate opening sequence on the map gets stuck or misbehaves when something fails. If opening the crate on the server fails, the error is only logged: the map stays out of its default state, the camera stays zoomed on the crate, and taps go on driving a sequence that cannot finish. If looking up an item's inventory type fails, the item setup never settles, so the sequence hangs. If setting up an item fails, it retries at once and forever. Failures should end the sequence cleanly and return the player to the normal map.

Today the error callback for `_lootCrateProvider.OpenLootCrate()` in the click handler only calls `Log.Exception`. Everything set up for the opening stays in place: the mapping state, `_inFocus`, `_hasClicked`, the three view-model subscriptions (`OnNextTapEvent`, `ResourceRemovedEvent`, `BarHiddenEvent`) and the camera's view target. I'll undo these in that callback. I'll fire `MappingState.Default`, clear the two flags, unsubscribe `ProceedInLootCrateSequence`, `AddLootToInventory` and `DisplayLootItem`, and call `_mapCamera.DismissViewTarget()`. This mirrors the cleanup the normal teardown already does. I won't route through that teardown, because it also calls `OnBuildingDeleted`, and the crate was never opened, so it probably shouldn't be removed.

In the setup code, the error branch of the inventory-type lookup is empty, so `setupResourcePromise` never resolves or rejects. I'll reject it with an exception naming `lootResource.ResourceType` and carrying the inner message, so callers see the failure. That feeds `DisplayLootItem`. Its error branch currently calls `DisplayLootItem()` again with unchanged state, which is an unbounded retry if the failure is persistent. Retrying with a delay or a limit is possible, but a lookup failure is unlikely to fix itself mid-animation. So I'll log the exception and call `ZoomOut()` to end the sequence.

`ZoomOut` appears to reach the teardown that calls `_openingGlow.Stop()` unconditionally. On these early-exit paths the glow may never have been created, so that call needs a null check. I'll also set `_isAnimating = true` just before `RemoveItemAndAddToInventory()` in the tap handler. It's worth confirming where `_isAnimating` is read and reset, so a tap during removal doesn't start a second removal and the flag doesn't stay stuck after an error.

Tests should check several things. A failed `OpenLootCrate` should leave the mapping state at default, the camera dismissed, the flags cleared, and later view-model events no longer reaching the crate. A failed inventory-type lookup should reject the setup promise. A failed item setup should call `ZoomOut` once and not recurse. Zooming out without a glow should not throw.